Drawing a circle, star or polygon from its centre treats the drag point as a corner of the bounds. Each axis is sized on its own, so a straight horizontal or vertical drag gives a figure with no height or no width. The size should instead follow how far the finger has moved from the centre: the figure should be twice as wide as the drag is long, in any direction. Separately, a circle moved by its centre handle can be undone, but Redo should then move it back again. Tests should cover both.

Today CreateFigureFromCenterTool and CreatePolygonTool work the same way in DragInteraction. Each takes the absolute x and y offsets of the constrained drag point from the centre. Each builds a rectangle of 2·dx by 2·dy around the centre and returns without a figure only when both offsets are zero. So dragging from (100, 300) straight to (140, 300) gives an 80-wide rectangle with zero height. The user sees a flat or invisible shape, even though the gesture clearly said how big the figure should be.

I'll replace the two offsets with one radius, center.GetDistanceTo of the drag point, and build a square of side 2·radius. I could take the larger of dx and dy instead, which is closer to the current code. But that makes a diagonal drag give a figure smaller than the reach of the finger. The distance is what "drawn from the centre" means, and it matches the polygon's doc comment once it says the control point's distance from the centre is half the size. In CreatePolygonTool, controlPoint still stores the drag point, so anything that reads it later keeps working. The zero check becomes radius == 0, which still clears Figure and returns without adding a selection when the finger has not left the centre. With Math.Abs gone, the using System directives become unused and can go. Both class comments need rewording, since neither tool tracks a corner any more.

The centre handle's RegisterUndoAction registers one closure that sets Center back to start. Once Undo runs it, nothing puts the move back on the stack, so Redo probably has nothing to replay. I'll add a recursive helper, RegisterMoveTo. It takes the owner's current centre as a fresh EWPoint copy. It then registers an action that first registers the move back to that copy and only then sets Center to the target. Undo and Redo then hand the move to each other for one round only, since the action Redo registers moves the centre to where Redo left it. Copying the centre matters in case Center is later changed in place.

In the tests, the star test gets a broader scope and a new name. It first draws a circle with a 30-unit horizontal drag from (500, 110) and expects EWRectangle(470, 80, 60, 60). It then selects the circle and drags the centre handle to (540, 150), expecting (510, 120, 60, 60), and checks that Undo and Redo switch between those two bounds. The star is now drawn with a horizontal drag, from (100, 300) to (140, 300). It should still come out as (60, 260, 80, 80), so the move and resize checks that follow are unchanged. The helper that reads the last figure's bounds is renamed so both figures can share it.

The polygon flip test switches to a vertical drag from (100, 100) to (100, 160). It should pin the bounds to EWRectangle(40, 40, 120, 120) before the flip checks run. That catches the old flat result directly.